When an area-limited multi-day credit is sold onto a card that already carries a ski layer from another company, and that layer holds the same pools, encoding should add the credit's days to the existing layer. It should not treat the pools as missing. Today the match seems to fail when a pool sits in an area slot that comes before the slot the credit's pool uses. The sale is then not joined to the layer that owns those pools. The days must end up on the right area of the existing layer, under that layer's issuer, so the customer's balance is correct.

In GMEncodeCancel, the code that checks whether a multi-credit's pools already exist on a layer walks encodeMC.SDPool from 0 to 4. For each non-zero pool it counts it in c. It then looks for a matching bm.Areas(j).Pool with an inner loop that starts at j = i. That inner bound assumes the card's areas list pools in the same slot order as the credit, or a later one. A credit whose pool is in slot 1 can therefore never match the same pool held in area 0 of a layer written by another company. cFound stays below c, and the layer is probably judged not to hold the credit's pools. I want the inner search to cover every area slot, 0 to 4, so that matching depends only on the pool value and not on its position. An area can still only be counted once per credit pool because of the Exit For. I should check that the code which then adds days to a matched area uses the area index it found, not i. Otherwise the days would land in the wrong slot.

For a test, I set up validity 118 whose multi-credit data puts non-zero values in the second slot of each pool column. I link it through G7Link for RES1/SUM. The card gets a layer with company number 7 whose mask54 has two areas (Days 6 and 2, Len 5), built with sd_mask54_area. That type needs the GKDLibCS.Coding.Ski import. After selling SUM1, there should be one GPermissionSkiAreaLimited. Its IssuerControlId should be 7, and Areas(0).Days should be 8. That shows the credit joined the other company's layer and added its days to the first area rather than to a separate one.